The editor's tests can't drive any job that opens a modal dialog. A message box asking whether to save, or an Open or Save As dialog, blocks the test's call until someone answers it, so those paths stay untested or hang. Tests need a way to say ahead of time how the next dialog should be answered: click a named button on a message box, or give a file dialog a path and a file type. This has to work under Mono, whose message box and file dialog behave differently from Windows.

The test base class runs the editor and waits for a job to finish, rethrowing any failure "in the editor". Once an action opens a modal dialog, though, the caller's stack sits inside that dialog's own message loop, and nothing in the test can reach it. The new View, Drawing and File tests open save prompts, language switches and file dialogs, so the base class needs a shared way to answer dialogs that every test class can use.

The obvious hook is a WinForms Timer armed before the action. A modal loop still pumps timer messages, so the tick fires while the dialog is up. On each tick I look through Application.OpenForms for a form that is Modal and Visible. I only act on a form I already recorded on an earlier tick, which is why a HashSet of forms seen is kept. That way the dialog has had at least one tick to finish showing before I touch it. The caller's function decides whether the dialog was handled. When it returns true I dispose the timer; when it returns false the timer keeps polling, so a dialog that isn't the expected one is left alone rather than mis-answered.

For message boxes, matching on DialogResult alone doesn't work, because Mono's message box gives its No button the result Cancel. So I match a button's text with the "&" removed against the result's name first, and fall back to DialogResult only if no name matches. The file dialog is harder. Mono's own dialog form holds its FileDialog in a private "owner" field, and the controls are private fields too: mwfFileView, fileTypeComboBox, fileNameComboBox and openSaveButton. I reach them by reflection. I change into the file's folder first, because the dialog fails if the folder it last showed no longer exists, which happens easily with temp folders from earlier tests. That work runs through BeginInvoke, since the folder view does not list pictures when changed from inside a timer tick. The filter index is 1-based like FileDialog.FilterIndex, and 0 means leave it alone.

Tests should pin down that a Yes/No save prompt answered with No really takes the No path under Mono, and that Open and Save As through the real dialog load or write the given file with the chosen filter. The reflection names tie these helpers to Mono's implementation, so a dialog on another runtime makes the helper return false and the test times out waiting rather than clicking the wrong thing.